When several date/value pairs for a machine are sent in one call, updating or deleting the trend matrix does not reliably handle each date on its own. Each date in the batch should get its own value on update, and every listed date should be removed on delete.

The `updateMatrixInDateperiod` part of this test passes a date period plus a single point. The plain `updateMatrix` and `deleteMatrix` calls are only tested with one point each. The current assertion after `updateMatrix` uses `Assert.All` to check that every matrix entry reads "21/11/26=M4". That check would also pass if one value were copied onto every row, so it hides whether each pair in a batch lands on its own date. The cause is probably that the update and delete paths handle only one pair, or apply one value across the machine's rows, and do not walk every date/value pair. That needs a look in the service. I want the fix there, looping over every pair and matching each on its date. Widening the test alone would not fix it.

The test should send two pairs, 21/11/26 with M4 and 22/11/26 with M5. It should expect exactly "22/11/26=M5" and "21/11/26=M4", in the order the `Matrix` helper returns, which probably sorts newest first. I should confirm that ordering so the check does not become flaky. Delete needs the same treatment: sending both dates with empty values must leave the matrix empty.